Under Mono, the UI test harness runs the program on a background STA thread and invokes each test on it. Requests the program makes for files from inside its window loop stall there, so tests that open a player window hang or time out. The harness should instead run the program's window loop on the process's main thread, through the program's own start, while xunit drives the tests from elsewhere. Tests should never run inside one of the program's own handlers, and message boxes should be printed to the console as they are answered, to make failures easier to read.

Today Ui.Run starts the program itself when needed. Start creates a background STA thread that calls BiliPlayer.My.MyApplication.Main, raises the thread pool minimum, and polls until the home window exists. Each test is then pushed synchronously onto that thread with homeWindow.Invoke, any exception is captured with ExceptionDispatchInfo, and it is rethrown on the xunit thread. The problem is the thread choice. Under Mono the window loop has to live on the process's main thread. On any other thread the program's file requests inside the loop stall, and the player tests depend on exactly those requests.

So the main thread has to belong to the program. A new Program module becomes the test command's entry point. It starts xunit's AssemblyRunner without an app domain and without parallelism on a worker, then loops on MyApplication.Main until execution completes, which starts a fresh run whenever a test has closed the home window. It prints failures, prints a closing count line, and returns the failure count as the exit code. As a result Ui can no longer start anything. Run only has to find the current home window (FindHome), waiting up to the existing deadline, because a previous test may have closed the old one and the main thread has to reopen it. If the stored window is still alive, it is reused. FindHome also keeps installing the message-box watcher on the home window's thread, and it registers the window with Program.CloseWhenFinished, so that once the tests end the last window closes and Main's loop can exit. Otherwise the process would never return.

Blocking with Invoke is risky here. A synchronous Invoke can land while the program is in the middle of one of its own handlers, so the test would run re-entrantly inside that handler. Instead I marshal a small step with BeginInvoke that subscribes to Application.Idle. The handler unsubscribes itself first, then runs Reset and the test and reports through a TaskCompletionSource. Run now returns a Task, so the xunit thread awaits the result instead of blocking on Invoke, and exceptions flow through the task with their stack intact. ExceptionDispatchInfo is no longer needed. Unsubscribing at once matters, because Idle fires repeatedly and the test must run only once. ThreadPool.SetMinThreads and the owned thread field go away.

Every test has to change shape. Test methods become functions that return Run's Task, and the existing HomeTests test needs that update. New PlayerTests can then open a link and check the player window's fields, the generated temp.html, the browser URL and the page menu. While I'm in the home test, I'd check the greeting and login menu items by visibility rather than by exact text. The Idle-based start means a test body may itself pump messages through WaitFor, and that still needs to behave.

When a message box is answered, I'll also write its text to the console, so that a run's output explains unexpected dialogs. The tests should pin down that a test starts cleanly even after an earlier one closed the home window. They should also confirm that a failing assertion surfaces as that test's failure, not as a hang, and that the process exits once xunit finishes.